The tests repeat the same steps to get a client's configuration: write the test config, then build the ConfigurationObject for client 1 through the configuration manager's AppConfiguration. Some also build search rules by hand. The email sender/recipient check test should do this in one call, like the other test files, so the setup lives in one place.

Right now ChecksSenderAndRecipientsAgainstTheClientsLists calls TestConfig.Write with a lambda that adds blocked.example to the recipient blacklist and sets BlockError. It then builds the config on its own with new AppConfiguration().BuildConfigurationObject(1).Single(). That needs the BRAVATO.ConfigurationManager using only for AppConfiguration. The same two steps appear across the test files, and three of them wrap the step in a private helper. Some also build search rules through the BL's own AppConfiguration class, so aliases are needed to tell the two AppConfiguration types apart.

I'll move write-then-load into TestConfig, so each test gets its ConfigurationObject from one call that takes the same client-changing lambda. In this file I then drop the now-unused namespace import. The Entities import stays, because ConfigurationObject is still used. Behaviour must not change. The helper still writes client 1 and loads it through the same path. The existing assertions on FromDomains and the blacklist results should still pass unchanged, and that confirms it.